NFLGamePlay still uses the old play mode FREE and the old alert type names. The shared mode enum now has SOC, and the alert helper returns AlertDialogInfo, so the file no longer matches them. The bet-amount-too-high alert and the countdown reset should apply in SOC mode. The play-field request also still sets an odds source, which should go. The file needs to build and behave the same way as the rest of gameplay.

Right now the repeat-bet path compares tpa with gamePlayInfo.ChipsBal. When the stake is larger, it shows the "GAMEPLAY_ALERT_MSG_BET_AMOUNT_GREATER" alert only if Constants.AppUserPlayMode is UserPlayMode.FREE. It holds the result of AlertDialog.GetSimpleAlertDialog in an AlertInfo. Further down, ResetCountDown runs and IsBetAllowed is cleared under the same FREE check. The other partial of NFLGamePlay and AbstractGamePlay now compare against UserPlayMode.SOC, and the test simulator uses GarsaVik.LocationService.UserPlayMode.SOC. So FREE is the stale spelling here. I'll switch both checks to SOC, update the comment that says the alert shows only in FREE mode, and type the local as AlertDialogInfo.

The request builder also assigns pfRequest.oddsSource from gamePlayInfo.OddsSource. I'll drop that line rather than keep the field alive. The request class and the gameplay info probably lose those members in the same pass, but I still need to check that, and check whether anything else reads OddsSource. I won't rename anything beyond what the build needs. The other modes keep returning quietly when the stake is too high, and FAN keeps its own checks.

A test should cover a repeat bet with tpa above ChipsBal. In SOC mode it should raise the alert, hide the status dialog and send no request. In other modes it should stay silent. The countdown path should reset only in SOC mode when IsBetAllowed is true.